Closing the main migrator window with the title-bar X shuts the app at once, with no confirmation. A stray click can end a migration that is still running. The user should be asked to confirm first, and the window should stay open unless they do.

MainForm has no FormClosing handling right now, so Close() or the X button disposes the form straight away. I'll add a FormClosing handler and hook it up in the designer's InitializeComponent. It shows the usual SysUtil.ShowAlert prompt with MessageClass.ASK_EXIT and the ProjectName title, and sets e.Cancel whenever the result isn't DialogResult.OK. That way, dismissing the dialog keeps the window open. If the alert throws, I log the error the way the other handlers do. e.Cancel then stays false, so the window can still close and the user isn't stuck.

The test goes next to the existing demo-version test. It initializes AppSingleton, then shows and closes a MainForm inside a MessageBoxAnswerer. It pins down two things: exactly one ASK_EXIT message is raised, and the form ends up disposed, which means the confirmed answer really lets it close. The answerer probably confirms by default, but I still need to check that it returns OK for a RetryOK choice.